A toolbar-like control fails when it holds more buttons than a fixed maximum. Collecting the rectangles of flagged buttons, and reading cached button info by index, can then run past a fixed-size array and throw. Any number of buttons should work without errors.

The loop over GetButtonCount() allocates rectArray with size MaxButtons the first time it finds a button whose er flag has bit 0 set. It then stores GetItemRect(i) at a running index. If more than MaxButtons buttons match, that write goes out of range. Sizing the array to count fixes this, since index can never exceed the number of buttons. GetButtonInfo has the same weakness: it indexes buttonInfoCache directly, and that cache is probably sized to a fixed limit somewhere else. Rather than hunt down every place that sizes it, I grow it on demand with Array.Resize to at least index + 1, doubling so repeated growth stays cheap.

Whether the cache must be invalidated when buttons are removed, and whether other code assumes MaxButtons, still needs a look. A test should add more than MaxButtons buttons, flag several, and check that no exception is thrown and that the rectangles and info are correct.